The driving test suite has a mouse test claiming that a right click activates the selected powerup and a held left click fires it. It no longer reflects how the game should behave, so it should go. The suite should only pin down intended controls.

The test joins a tank and gives it the "Machine Gun" powerup. It presses mouse button 1 for one frame and expects slotActivated to be true. It then holds button 0 for 25 frames and expects between 4 and 5 shells and a currentFiringEnergy of 3. That ties the right-click-to-activate binding and the exact machine-gun fire rate and energy cost to the mouse path. If that binding is no longer the intended control, the test asserts behaviour we do not want. It would also break on any fire-rate or energy change.

I could rewrite the test for a new mouse scheme. Nothing else in this file changes, though, so the simplest honest step is to delete this one fact. The pad test that follows, APs4PadFiresPicksSlotsActivatesAimsAndDrives, still covers powerup activation and firing. I should still check whether any other test depends on the mouse activation path before trusting that coverage.